When the wells settings panel is opened for wells whose names or symbols were already placed on a surface, and the user applies any change, even just hiding the well names, the surface choice is lost. Applying the panel should keep the previously chosen surface, with its name, guid, file and type, for both well names and well symbols, unless the user picks a different one. Two related faults should also go away. Applying must not fail when the panel has no existing style. A non-numeric trajectory width must leave the previous width in place rather than raise an error.

During initialisation the panel copies the stored style into its controls. It sets the position index, and afterwards it fills text_surface and symbolPosSurfaceTextEdit from strWellNamePosName and strWellSymbolPosName. Only the display text is restored, though. The backing fields that record the chosen surface keep their defaults: strWellNamePos, strWellNameSurface, strWellNameSurfaceFile and nWellNameSurfaceType, and their symbol counterparts strSymbolPos, strSymbolSurface, strSymbolSurfaceFile and nSymbolSurfaceType. The apply path probably writes those fields back into wellLocaProp, so the stored guid, file name and type get overwritten with empty values. I plan to seed the fields from wellLocaProp right after each text assignment. That is after the position index is set, so the change handler, which empties the text for top, middle and bottom positions, runs first and does not wipe what I restore. I prefer this to having apply read the text boxes, because the text holds only a display name and cannot supply the guid or file.

In the apply method, wellsStyle is dereferenced straight away. If the panel was never initialised from a cached style it may be null, so I create a new WellAllStyle in that case rather than throw. The trajectory width box accepts free text, and Convert.ToDouble throws on anything non-numeric. Switching to Double.TryParse lets empty and unparsable input both keep the previous fLineWidth, which matches what the comment already promises for the empty case.

The test should put a WellAllStyle into the property cache with the name position set to SURFACE_POS, a surface name and a guid such as "S1-surface". It then opens the panel, unchecks check_WellName, applies, and reads the cached style back. The guid must be unchanged. The symbol fields and the width fallback are worth checking the same way.